Several test classes repeat the same opening steps. Each one clears the saved login, creates and shows MainForm, logs on as newbie/newbie and clicks a Home-tab label to reach its tab. The add-title, index-list and MP3 card tests each carry their own copy. AddTitleTests.Open also takes a Dialogs argument that it never uses, and the scan tests pass one to it anyway. I want one shared way to open a tab, so the tests cannot drift apart and the pointless parameter goes away.

Right now AddTitleTests.Open, IndexListTests.Open and the inline start of CardsAreMadeFromDiscsBrowsedSearchedAndDeleted all do the same thing. They run Db.Scalar("DELETE FROM usrInfo") so no saved login is left, create a MainForm, call Show, call LogOn("newbie", "newbie") and then call Handle on a Home label. The only real difference is which label: lblAddTitleHome_Click, lblIndexHome_Click or lblMP3Home_Click. The Show call matters because the search threads report to the shown window through Invoke. Only AddTitleTests records that in a comment, so putting the steps in one place also keeps that reason next to the code that depends on it. Get and LogOn already live as helpers on the static Window class, so I'll add OpenTab(user, homeLabel) there. It logs on with the user name as the password, which fits the newbie/newbie account all three use.

AddTitleTests.Open stays because it also ticks the DVD or CD radio button. It now just calls Window.OpenTab and drops the unused Dialogs parameter. The scan tests' StartScan still needs a Dialogs for its own use, so it only stops passing it to Open. IndexListTests loses its private Open and calls OpenTab inline. The test bodies keep their own `using (var dialogs = new Dialogs())`. Nothing in the tests' behaviour should change, so the existing tests passing as before is the check.